On the claim's photo list, when a picture is taken with the camera or picked from the library, it can be added to the list off the UI thread. This happens because the camera path resumes with ConfigureAwait(false). A bound collection changed from a background thread can crash or misbehave. New photos should always reach the list on the main thread. The stream read for each photo should also be released once its bytes are copied.

Right now AddPhotoToList reads the picked file with selectedPhoto.GetStream().ToByteArray() and never disposes the stream. It builds a Picture model, and after upload it calls ItemsSource.Add(model.With(c => c.Photo = null)) directly. The camera handler awaits TakePhotoAsync with ConfigureAwait(false), and the comment there already says the add to ItemsSource can then run off the UI thread. The library path probably behaves the same way. I could switch those awaits to ConfigureAwait(true), but the other work in AddPhotoToList doesn't need the UI thread. So I'll leave them alone and move only the collection add onto the main thread with MainThread.InvokeOnMainThreadAsync. I won't await it, so the rest of the method keeps going as before. I'll update the camera comment to say the add is now sent to the main thread. For the stream, I'll take it with a using declaration and read the bytes from that variable.

For the test, I'll hook ItemsSource.CollectionChanged on the list view model after opening Accident Photos. I'll record MainThread.IsMainThread for each change, then take one camera photo and one library photo. Both entries should be true, and both images should still appear on screen.